When the hopper jumps toward a target it never lands. It climbs, then stops and hangs near the top of its arc. Its pull toward the planet also changes with the frame rate. It should follow its arc all the way down, land at the target and go back to being idle.

Right now the trajectory builder spaces 65 points by 2π/65, so the points trace nearly a full loop. MovementManager then advances one point every 100 ms but stops once mCounter reaches 30, which is roughly the top of that loop. The hopper is therefore left floating at its peak. I'll space the points by π/64 so the 65 points cover exactly half a circle from launch to target. Then I'll let the counter run to mTrajectoryLine.Length - 1, not the hard-coded 30. Once it is at the last point and mGrounded is true, the state changes to State.Idle. How mGrounded gets set still needs a look. The gravity force is divided by Time.deltaTime, which ties it to frame rate. I'll scale it by the Rigidbody mass instead, which gives a constant acceleration.

For the test, 64 steps at 100 ms is about 6.4 s. The current 40 waits of 0.1 s are too short, so I'll raise it to 70. Because Lerp by deltaTime only eases toward each point, the final pose will not be exact. The test should keep the x/z bounds and add a height bound of 0 to 2 to show the hopper actually came down.